In the suggestion engine, some private helpers have cryptic names. The one that splits text into words plus a canonical shape is called `can`, and the one that parses a digit string into a number is called `caq`. Their call sites in the word-substitution check and in the number-grounding check are hard to read and review. The helpers should get descriptive names, with behaviour left exactly as it is.

Right now the substitution check calls `can(body)` and `can(prefix)`. Each call gives back a word list and a canonical form. The two sides are compared by word count and by `SwiftText.CanonicallyEqual`, so only word-for-word swaps are considered. Further down, the numeric check calls `caq(value, out var n)` to turn each number found in the context into a set of `grounded` values. It calls `caq` again so that a ghost number one higher than a grounded value is allowed. The names say nothing about any of this. I'll rename them `Diffable`, because it yields what the diff compares, and `TryParseDigits`, because it follows the Try-pattern with an out parameter.

This is a pure rename. I won't change signatures, the nullable-long projection, or the `value - 1` count-on rule, even though the grounding lambda could be tidied. Mixing cleanup in would blur a no-behaviour-change review. The helper definitions have to be renamed too, along with any other callers elsewhere in the class. Alongside this, the word tuples from `SwiftText.Words` are read through `.Word` instead of `.Value`, and that has to stay consistent. Existing tests should still pass unchanged. The ones worth relying on cover the "step 3" allowing "step 4" case and a mismatch in word count that rejects a substitution.